The decode code for settings and RPC results names its lambda parameters with numbered suffixes like _value_136, _value_137 and _value_138. The counters carry no meaning and shift whenever something upstream is added or reordered. Unrelated edits therefore churn these lines, which buries the real differences when someone compares versions and makes the code harder to read. The wanted outcome is a stable, readable parameter name in each of these key/value pair projections. The name should not depend on position. Decoding behaviour must stay exactly as it is.

In the Decode method that builds network settings, ifMap, ethMap and wlanMap are each filled by taking a JSON array, projecting every element to a KeyValuePair of the string "key" and the decoded "value", and passing the result to DictionaryHelper.Create. Each lambda parameter has its own numbered name: _value_136, _value_137 and _value_138. Nothing here needs them to differ. Each lambda is a separate scope that ends inside its own Select call, so the numbers only record some running counter. That is why they drift.

I'll rename all three to plain _value. This is safe only if _value does not clash with a local or parameter already in scope. Inside this object initializer the names in view are json and agent, so _value is free. I'm not adding a shared helper or restructuring the projections, because the aim is stable text with identical behaviour. The same renaming is wanted in the other decode sites, such as the PowerDeviceManager results, the port group results and the script options. One case needs care. In an async callback where a local named _value already holds the result object, the element parameter of an anonymous delegate cannot reuse _value, because it is in scope there. A C# compiler rejects that, so there I'll use another name such as _element. Every remaining site probably still needs a check for the same kind of collision.

Since this is a pure rename, the key test is that the code compiles and decoding gives the same dictionaries as before. Round-trip tests on these settings objects should cover that. The tests should include an empty array for each map and a map with several entries, and check that keys and decoded values match the input.